Summation and product expressions give wrong answers when a bound is negative, or when the end bound is smaller than the start. Today the index always steps upward from the start, so a range such as sum{i;i;4;1} does not count down from 4 to 1. A negative index value is also not turned into something the postfix evaluator reads correctly. Both cases should give the plain numeric result: sum{i;i;-2;2} = 0, sum{i*i;i;-2;1} = 6, sum{i;i;4;1} = 10 and product{i;i;3;1} = 6. Any valid range should work, not just ascending positive ones.

The sum/product expansion reads start and end through Convert.ToInt16 and builds a postfix token array. The loop runs |end - start| + 1 times. In each term it copies the body and replaces every token that matches the index variable (same equ, type and rev as the first token of value[1]) with an operand made from Convert.ToString(j). From the second term on it appends "+" or "*". Two things break this. First, j++ runs no matter which way the range goes, so when end < start the loop still runs the right number of times but visits start, start+1 and so on, which are the wrong values. Second, a negative j becomes a single operand token such as "-2", which the evaluator probably does not treat as a negative number.

For the direction, I step j by -1 when end < start and by +1 otherwise. For the value, I let Drob produce the tokens through ((Drob)j).ToEI(), which writes a negative value the way Drob does everywhere else (0 n -). That fixes the sign the same way for every consumer. Its output is not always one token, so the array sized by the formula (|end - start| + 1) · (body length + 1) - 1 is no longer correct. I switch to a List and convert it with ToArray before handing it to OPZAlg, rather than working out a new size for each expansion.

Edge cases: start == end still gives a single term with no operator, and the postfix order t1 t2 + t3 + does not change. The tests should cover a range that crosses zero, a squared body over negative indices, and descending ranges for both sum and product.